The JNI-calling members of the RFIDWithUHFA4 binding are declared differently from the generator's usual output for wrappers: the GPIO output switches, the Wiegand data-line switches, InputStatus, IUrt4Gpio and the static Instance getter all lack an unsafe context. RFIDWithUHFUrxUsbToUart.Instance has the same gap. I want these members declared the same way as the rest of the bindings. Then comparing them against freshly generated output shows no noise, and argument marshalling can later be added to any of them without reshaping the member. The public API and runtime behaviour must not change.

Today every one of these members calls straight into the JniPeerMembers helpers. Instance and IUrt4Gpio do it inside a getter. The OutputN/OutputWgDataN methods call `_members.InstanceMethods.InvokeVirtualBooleanMethod (__id, this, null)` with a constant id made of the Java name and its JNI signature, and InputStatus calls InvokeVirtualObjectMethod. None of them takes Java arguments, so null is passed where an argument pointer would go. Nothing in their bodies needs pointers. That is why they compile as plain members, and it is also why they look different from generated wrappers, which carry the unsafe modifier on the member declaration.

The need is consistency rather than a bug fix. The generator emits these wrappers with `unsafe` on the member itself. Members that do take arguments build a JniArgumentValue buffer and pass its pointer, and that needs an unsafe context. Keeping the zero-argument members in the same shape means a regenerated file lines up with this one member for member. It also means that if a Java method later gains a parameter, only the body changes. Otherwise someone would also have to remember to add the modifier or wrap the body.

I am putting the modifier on the declaration, written before the access modifier, as in `unsafe public virtual bool Output1Off ()`, and not wrapping each body in an unsafe block. A block would work for the compiler, but it would not match the generator's layout, and matching that layout is the whole point. On the properties (IUrt4Gpio, Instance) the modifier goes on the property declaration, so it covers the getter, and the Register attribute stays on the accessor where it already sits. RFIDWithUHFUrxUsbToUart.Instance gets the same treatment, keeping its nullable return type.

Edge cases are mostly about what does not change. `unsafe` is not part of a member's signature, so the public surface stays the same: the same names, the same return types (including the IList of GPIStateEntity from InputStatus), and the same virtual or static modifiers. A subclass that already overrides Output1On or any of the others keeps compiling without adding `unsafe` itself. The Register attributes, the JNI ids and the connector names such as GetOutput1OffHandler are untouched, so Java-to-managed dispatch is not affected. The null handling the doc comments describe is also unchanged: Instance and InputStatus still turn a zero handle into null, and IUrt4Gpio still hands its handle back through JNIEnv.ToLocalJniHandle in the connector.

One thing still needs a look. `unsafe` compiles only when the project allows unsafe code. Other generated members that marshal arguments probably already depend on that setting, but I will confirm the project enables AllowUnsafeBlocks before relying on it, or the build will fail on every one of these members. I will also check the other binding files touched in the same sync, including the interface list of IRFIDWithUHFUSB, so they agree with the generated shapes.

For verification, the main test is that the binding assembly builds cleanly. A reflection check should then show that each of these members keeps the same name, return type and virtual or static modifiers as before. On a device, Instance should still return the shared reader, or null if there is none. Each OutputN On/Off call should still return the Java boolean, and InputStatus should still return its list or null. That shows the JNI ids and the calling path behave exactly as before.